Several local variables in the multiplayer side-panel and limb-handling code have names that mislead readers. One is called halfWidth but holds 70% of the panel width. Another is called settingsButton but is really a yes/no condition for showing the button. Others have vague names, li and blob, for lowercased limb names. Anyone maintaining these paths has to decode each name before trusting it. Rename these locals so each name says what the value holds. The on-screen layout, the panel behaviour and the limb-selection results must not change.

The side panel computes a bool from KrokoshaCasualtiesUtils.Util.IsInWorld() and !KrokoshaCasualtiesMP.UIMainMenu.IsOpen(). It stores that bool in settingsButton, uses it to choose between DrawSettingsButton() and a blank label, and then passes it to DrawConnectedPlayersSection. Read cold, the name suggests a button object rather than a condition. I want showSettingsButton, which matches how the value is used. The value passed to DrawConnectedPlayersSection stays exactly the same expression, so only the local name changes. That method's own parameter name is outside this edit.

In the stats block, halfWidth is screenRect.width * 0.7f, and a comment has to apologise that it is "actually 70%". The value only sizes the SERVER TPS and LOCAL TPS labels, and the FPS label takes the rest. Naming it tpsLabelWidth makes the apology pointless, so I reword the comment to say the TPS labels take 70% and the FPS label the remaining 30%. I considered renaming it to something ratio-based, like seventyPercentWidth, but that describes the arithmetic rather than the purpose. If the ratio is ever tuned, the name would lie again. A purpose-based name survives that.

In the dismember routine, li holds (limb.fullName ?? "").ToLowerInvariant(), and the filter checks whether it contains head, arm, hand, leg or foot. I rename it limbName. The null-coalescing, the lowercasing and the set of substrings stay identical. The existing comment already explains that the torso stays attached, so it needs no edit.

In the foot-finding loop, blob is the lowercased concatenation of fullName and name with a space between them. It is matched against "footb", then "left" plus "foot", then "foot" as a fallback. I call it limbNames, plural, because it really is both names joined. The separate check that compares limb.name trimmed against "FootB" with OrdinalIgnoreCase reads limb.name directly, not the combined string, so it is untouched. The order of the two returns and the fallback assignment also stay as they are.

Every rename is to a method-local variable. Nothing outside these methods can reference them, so no other file needs changing. I do need to make sure the new names don't collide with an existing local, field or parameter in the same scope. For example, if the enclosing method already has a limbName variable, or if showSettingsButton or tpsLabelWidth already exist nearby, the compiler would fail or, worse, shadow a field. That needs a quick look in each method before I build.

Since behaviour should be unchanged, a test should pin down the observable outputs rather than the names. For the side panel, the settings button appears only when in world with the main menu closed, and otherwise a blank row keeps the layout from shifting. For the stats block, the TPS labels still use 70% of the panel width, and LOCAL TPS appears only when Net.is_client is true. For dismemberment, a limb with "torso" in its name survives while "LeftArm" or "Head" is cut. For the foot finder, the first limb the loop reaches that is named "FootB" or is a "left foot" wins, and any "foot" is returned only as a fallback. Null fullName or name values must still be treated as empty strings.